The Delphi runtime's metaclass base type and its "current exception object" slot are exposed under cryptic, meaningless names. Every VCL class that carries a metaclass or reports exceptions through the runtime has to use those names, so code like the TStreamAdapter IStream wrapper is hard to read, review and search. The project wants both to carry descriptive names that say what they are: a Delphi metaclass and the exception object now being handled. Behaviour must stay exactly the same, and every place in the project that uses either name must keep compiling and working.

This file holds TStreamAdapter's nested metaclass `it`, which derives from `RTS.e` and sets `FInstanceTypeHandle` to TStreamAdapter's type handle. It also holds the IStream implementation. Read, Write, Seek, SetSize, CopyTo and Stat share one pattern. Each catches the exception, unwraps a `RuntimeWrappedException`, stores the result in `RTS.Unit.aqc`, calls `Marshal.ThrowExceptionForHR` with an HRESULT, and then sets `aqc` back to null. The early-exit paths also clear `aqc` before returning, for example the null-buffer checks, the out-of-range `dwOrigin` check in Seek, and the zero-byte read in CopyTo. The TObject-style helpers (ClassType, ClassParent, InheritsFrom) use `RTS.e` in their signatures, and ClassType and ClassParent also use it in `TAliasType(typeof(RTS.e))` return attributes.

Nothing here is broken at runtime. The problem is that `e` and `aqc` say nothing. `e` is the metaclass base every Delphi class reference goes through, and `aqc` is the slot `ExceptObject`-style code reads while a handler runs. I'm giving the runtime type and field descriptive names, `TMetaClass` and `FExceptObject`. Once they change in the runtime unit, every consumer has to follow, or it stops compiling.

I'm doing a plain rename rather than keeping the old names alongside the new ones. C# can't alias a type across assemblies. A per-file `using` alias would leave the old name as the real identity, and that identity is what reflection and `TAliasType` see. A subclass named TMetaClass sitting on top of `e` would split the hierarchy, so metaclass instances and InheritsFrom checks would disagree about the base. A forwarding property for the exception slot would give one piece of state two names and invite drift. So the type and field are renamed outright, and every reference moves with them. The control flow stays as it is: the same HRESULTs, the same set-then-clear order around ThrowExceptionForHR, and the same early returns.

The rename has to be complete in one step, and the short name makes it easy to miss spots. References appear as `RTS.e`, `Delphi.System.e`, fully qualified `Elrevia.Delphi.System.e`, and as bare `e` where a using directive is in scope, as in TClassFinder's `Create` parameter. I must not touch local variables or catch parameters that happen to be called `e` or `E`; this file's `catch (Exception E)` is one of them. The `typeof` arguments inside `TAliasType` attributes are easy to skip because they aren't call sites, but they must change too. Beyond this file, the same edit reaches TClassFinder, the TTimer metaclass `mx` and the ComCtrls helpers, Application's exception handling and window hooks, and `CreateForm`'s `InstanceClass` parameter. There are probably more places in files I haven't opened yet, so I'll search the whole project for both old names. The odd names `it` and `ahu` on this metaclass are unclear too, but renaming them is a separate job.

Edge cases are few, since no logic changes. One thing still needs a look: any code that finds these members by string, through reflection or serialized type names. A by-name lookup would compile fine and then fail at runtime. I'll search for string literals containing the old names.

For tests, a clean build of the whole project is the first gate. Beyond that, a test should check that TStreamAdapter's ClassType returns an instance of the renamed metaclass base, and that InheritsFrom still answers correctly against it. It should read the `TAliasType` attribute on ClassType and confirm it now names the renamed type. It should also drive a failing IStream Read or Seek and confirm the exception slot is null again once the call returns.